Test boots reuse the process, but ModuleManager still holds screens cached by an earlier boot. Those screens were parented under that boot's scene UI layer and went away with it. A later test that shows the same module can then get a dead cached screen. Each boot should start with no cached screens.

The boot setup already resets EngineLoop, drops destroyed listeners and closes the SocketManager before it builds a new GameServer.Server. It does nothing about ModuleManager, though. ModuleManager keeps a hidden screen whose IsNeedCache asks for it, so the next Show can reuse it. The cache is static, so it lives across boots. The screen objects sit under the old scene's UI layer and are destroyed with it. Tests like the CD-key one call ModuleManager.Show directly, and in a later boot they could be handed one of those stale entries.

The cache fields, cacheModuleDictionary and cacheModuleList, are private statics. Rather than add a reset API to ModuleManager for tests, I reach them by reflection and call Clear on each, like the other reset helpers. Clear has to run on both fields so the list and the dictionary stay in step. A test should show a cacheable module in one boot, start another, and check that showing it again builds a live screen.